Error reporting in the sync API passes bare numeric codes such as 16044 to SetAPIErrorWithDescription. Nobody reading a call can tell what the number means, and it is easy to reuse or mistype one. Each call should name its error, with the codes callers receive kept the same.

In this file, three failure paths return SetAPIErrorWithDescription(16044, ...). The first is a missing or invalid configuration file. The second is a missing or invalid user configuration file. The third is an error saving the config file in user space. The same literal appears in the post-upgrade action code and in several other API files that use other numbers. I want each literal replaced with the matching named member of ErrorID, here ERR_ConfigurationUpgrade. I could add local constants per file, but one shared ErrorID keeps every code defined in one place. That makes duplicates easy to spot across the engine, contracts and data-source files.

The main risk is changing a value by accident. ERR_ConfigurationUpgrade must still resolve to 16044, and I still need to check that SetAPIErrorWithDescription accepts that type, or that it converts without loss. The description strings stay the same. A test should call these failure paths and assert that the returned code is still 16044.